Some local variables in the REST API component have names that are hard to read or say nothing. One has a typo, "urlProjectPerTtype", and others are generic, like item1/item2 or loadEnumsTask1/2. They should be renamed to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the per-type lambda, the request for a project's custom fields of one work item type is stored in urlProjectPerTtype. That name has a doubled "T", and it calls the value a URL even though GetFlurlRequestAsync returns a request object. The value is then passed to LoadCustomFieldsAsync. I am renaming it projectTypeFieldsRequest, which matches how getGlobalCustomFieldsRequest and loadProjectEnumsRequest are named elsewhere. Only the declaration and its one use change. The path segments, the field selector, the NotFound handling and the rule that an empty result still counts as progress all stay as they are. I am leaving resultProjectPerType alone, since its name is already clear enough.

The same cleanup covers the other generic names nearby. Three progress scopes are all named asyncLoadType and become typesScope, globalFieldsScope and globalTypeFieldsScope. The tuple parts item1/item2 become parsedVersion and versionError. loadEnumsTask1/2 become loadGlobalEnumsTask and loadProjectEnumsTask. The POST result and its JSON become postResponse and responseJson. All of these are local renames, so no new test is needed. The existing tests should pass unchanged, and a build should confirm that every reference was updated.